The game's end-of-round and answer screens can crash when a signed-in gamer counts as taking part but has no avatar attached to their profile yet. This happens, for example, when someone signs in mid-game or the avatar hasn't been assigned. Building the score list, locking in answers, resetting statuses and drawing players all assume the avatar is there. Pressing the button to go back to the menu on the final screen also doesn't stop that frame's input handling. These screens should cope with a missing avatar and leave for the menu cleanly, without crashing.

Throughout this screen, each loop over SignedInGamer.SignedInGamers filters with IsTakingPart(signedInGamer.Gamertag). It then casts signedInGamer.Tag to AvatarDude and dereferences the result straight away, setting AnswerLockedIn or Status or reading its fields. Nothing checks that Tag was ever set. IsTakingPart only looks at the gamertag, so a gamer can pass it while Tag is still null, and the next line throws a NullReferenceException. The score-building block has the same problem: it pulls the avatar out of Tag only to read player.GamerTag.

For the score list I don't need the avatar at all. The SignedInGamer already carries Gamertag, so I'll pass signedInGamer.Gamertag to PlayerScore and drop the cast. Only that PlayerScore argument changes; the pedestal height from GetPedestalPosition(index).Y stays the same. This means a gamer with no avatar still appears in the scores, which seems right, because they are taking part. Everywhere else the avatar is really needed. I'll add a `signedInGamer.Tag != null` check to the existing IsTakingPart condition so those gamers are skipped, instead of creating an avatar on the spot. Building one here would mean loading avatar assets in the middle of a results screen, and that job probably belongs to whatever code sets Tag.

Skipping has consequences I should think through. The loop that checks whether everyone has locked in an answer will ignore gamers with no avatar, so they can't hold up the round. I think that's acceptable. Status and AnswerLockedIn resets simply don't apply to them, and drawing leaves them out. The lookup by gamertag also skips them, which matches the old behaviour for anyone it couldn't find.

The second problem is in HandleInput. When the go-to-menu button is pressed, LoadingScreen.Load is called, but the method then carries on handling the rest of the frame's input. Later handling could act on a screen that is already being torn down, or trigger the load again. Returning right after the load call fixes this.

The same loops and the same HandleInput pattern exist in the sibling game screens, so each of them gets the same null guard, the same switch to the SignedInGamer gamertag for scores, and the early return. One of them has a summary comment that mentions the per-player handler also checking for the menu button, so I'll reword it to say the rest of the input is skipped. For tests, I want to cover a taking-part gamer with a null Tag:
- it should still produce a PlayerScore under its gamertag;
- lock-in, reset and draw paths should not throw;
- a menu button press should call LoadingScreen.Load exactly once per press.